In LauncherProperties, a local named `camera` holds a CameraBounds component, and in WinTriggerScript a local named `camera` holds the CameraHolder GameObject. The name suggests a Unity Camera and hides the member inherited from the MonoBehaviour base. This misleads readers and causes compiler warnings. The locals should be renamed to say what they hold, with no change in behaviour.

When OverrideCameraPosition is set, LauncherProperties fetches the CameraBounds component from GameManager.CameraHolder into a local called `camera`. It then enables it and copies CameraTop, CameraBottom, SideLeft and CameraSide onto it. The name is wrong for what it holds. It also hides the inherited `camera` member that Unity's base class probably still declares, which likely triggers a hiding warning and invites confusion. WinTriggerScript has the same problem: the result of GameObject.Find("CameraHolder") is stored in `camera`, and its FollowPlayer is then read from that local.

I'll rename the first local to `cameraBounds` and the second to `cameraHolder`, so each name says what it holds. Suppressing the warning or qualifying member access would leave the misleading name in place. This is a pure rename. The null checks, the enabled flag and the property assignments stay the same, as does the FollowPlayer lookup. No test is needed beyond confirming that the project compiles and that camera bounds still apply when the override is on.